The label-printing screen misbehaves in three ways, mostly on Mono. The installment value printed on labels is wrong when the machine's culture uses a comma as its decimal separator, because the price with a point is read in that culture. Clicking the model combo box again while its preview picture is still loading fails on Mono's PictureBox. After the command file is sent to the printer, the screen does not record that a print took place. Installment values should be right in any culture, repeated clicks should be harmless, and a finished print should be recorded.

In the two places that compute the installment value, the price text has its comma turned into a point and is then passed to Convert.ToDouble without a culture. That uses the current culture. Under a culture like pt-BR, the point is a group separator, so "12.50" probably comes out as 1250 or fails to parse. The value is then divided by the installment count and truncated to 2 places, so the error goes onto the label. The code already builds a point-decimal string, so the right fix is to parse it with CultureInfo.InvariantCulture in both places. Removing the Replace and parsing in the user's culture would tie the result to the machine again. The existing note about a k of 0 giving an infinite double still holds. A test should fix the current culture to a comma-decimal one and check that a price such as "12,50" over 2 installments gives 6.25 before truncation.

cbModelo_Click always clears ImageLocation and then sets it to the model's .JPG. Each set starts a new load, and Mono's PictureBox cannot start a second load while one is running. I will build the path once and return early when ImageLocation already holds it. When the model differs, I keep the clear-then-set sequence. The cost is that a same-path click no longer reloads a file that changed on disk, which is acceptable for a preview.

In the print path, the command file is sent for every language, but impressaoRealizada is never set after that send. I set it to true right after SendFileToPrinter. What reads that flag still needs a look, to make sure it expects true once the file has been sent. Separately, the pack quantity lookup in the related form is being corrected at the same time.